When the game runs under the host, or in the tests built on it, screens show raw localization keys instead of text. The menu rank reads "RankNames/Rank_2" rather than "Rank 2", a friend's profile does the same, and the news title is the upper-cased key "NEWS/NEWS_TITLE_5". Anyone driving the game through the host sees something different from what a player sees, so the tests check the wrong thing. Texts should resolve to the real language strings. A person typing commands to the host should also be able to type "show ScreenName" to read the texts a screen is showing.

The tests currently expect keys where text belongs. The menu's RankUserName and the profile's UserCurrentRankText are compared with "RankNames/Rank_2", and the news HexoTitle with "NEWS/NEWS_TITLE_5". That tells me the localization lookup finds no translation here and falls back to the term name, which the news screen then upper-cases. The likely cause is that the host never loads the localization source, so every lookup misses. I have to confirm that in the host setup before I fix it there, rather than working around it screen by screen. Once terms resolve, the expectations become "Rank 2" for both rank fields.

For the news title I compare with I2.Loc.ScriptLocalization.Get("News/News_Title_5").ToUpper() rather than a hard-coded string, so the test does not break when the copy is reworded. That check alone would still pass if lookups fell back to the key, because it reduces to the old value. The literal "Rank 2" checks are what prove that translations actually load. While in that test I also fold the empty `log` declaration into its first assignment, since the empty string was never read.

For the host, I add a way to read a screen. Users have to type the command name, so it is "show ScreenName", handled in Program next to "wait" and "back", and it prints the result of a new Show on the host. Show finds the active MonoBehaviour whose type name matches and throws "No active ..." if none does. It then lists the Text components below it, skipping empty ones, one line each as the target name, then the object name and the text. This makes a missing localization visible by hand as well. I also rewrap the Tap summary comment, with no change in meaning.